The download wizard form has several names that mislead readers. The flag recording that the installer file already existed when the form was built is called m_IsDownload, which does not read as a yes/no state. The helper that turns a transfer rate into "KB/s" or "MB/s" text is called FormatterSpeed, and its parameter is named pDuration although it holds a speed. The duration and speed labels are also wrapped in a pointless "{0}" format call. I want these names to say what they mean, with no change to how the wizard behaves or to what the labels display.

In DownloadViewer, a readonly bool is set once when the form is built, from whether the installer file exists in ControlSystem.TargetDirectoryPath. WizardPageDownloadShowFromNext reads it to jump forward to wizardPageLicence, and WizardPageDownloadShowFromBack reads it to go back to wizardPageInfo. Its name, m_IsDownload, reads like an action, not a state. I will rename it m_IsDownloaded. Both readers change with it, and the doc comment above the field already describes it correctly.

The speed helper has a worse problem. FormatterSpeed takes a parameter called pDuration, divides it by 1024, and returns MB/s when the result is above 1. Otherwise it rounds the original value and returns KB/s. The value is clearly a speed in KB/s, so "duration" is simply wrong, and it sits right next to FormatTime, which really does take a duration. I will rename the method FormatSpeed and the parameter pSpeed and leave the body alone. That keeps the existing boundary: exactly 1024 gives a result of 1, which is not above 1, so it stays "1024 KB/s", as the doc comment says.

At the call site, duration and speed are passed through string.Format with the current culture and a bare "{0}". Both helpers already return strings, so that wrapper adds nothing, and assigning the helper results directly gives identical output. The current-culture decimal separator still comes from the helpers' own number-to-string conversions. The other labels in that block, such as file size and received MB, really do compose text, so their formatting stays.

These helpers and fields are private, so nothing outside the form should reference them, but the designer file is worth a quick look for stray references. Related cleanups in the installer, uninstaller and instance-enumeration classes follow the same behaviour-preserving spirit. A test could check that FormatSpeed gives "1024 KB/s" at exactly 1024 and an MB/s string just above it, and that the wizard's skip behaviour still follows whether the installer file existed when the form was built.